The texture cleanup for the left and right net images, which appears twice, uses a temporary copy and then nulls that copy. This reads as if it clears the stored texture, but it does not. I want simpler, honest disposal code that behaves exactly as before.

Both cleanup paths walk right_network and left_network for indices 0 to 2. For each non-null entry they copy it into a local Texture2D, call Dispose on that local, and then set the local to null. That last assignment only changes the local variable. The array slot still refers to the now-disposed texture. So the temporary adds noise and suggests a clearing step that never happens. Calling Dispose directly on right_network[i] and left_network[i] does the same work without the misleading step. The null checks on the arrays and on each entry stay as they are, and both copies of the block should change in the same way.

Behaviour should be identical: the same textures get disposed once each, in the same order. A test can confirm this by building both arrays with a mix of null and real textures, running each cleanup path, and checking that every non-null texture reports disposed. Whether the slots should also be cleared afterwards is a separate question that still needs a look.